Throughout the codebase, types for the Java runtime library are written against a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.Date`, `pritatix.io.OutputStream`, `pritatix.lang.IllegalArgumentException`, and so on. These types belong under `java`, the name the rest of the runtime and the implemented interfaces expect. `TransientHierarchy` and its sibling classes should therefore refer to the `java` namespace for their base class, return and parameter types, and thrown exceptions. Until they do, the classes do not bind to the intended runtime types, and the signatures may not line up with the interfaces they are meant to satisfy.

`TransientHierarchy` currently extends `pritatix.lang.Object`. Its `getValidFrom` and `getValidTo` are declared to return `pritatix.util.Date`, and both still return null. `getStateXml` takes a `pritatix.io.OutputStream` plus a long mode, and `setStateByXml` takes a `pritatix.io.InputStream`. When the given hierarchy definition type is null, the class throws `pritatix.lang.IllegalArgumentException`. Every one of these is a runtime library type that should live under `java`. The `pritatix` prefix is an unclear namespace name. It is spread across many files, including the table design result set, `ResultSetMx` and `RfcTableDummy`.

The fix is a namespace correction, not a change in behaviour. I replace the `pritatix` qualifier with `java` and leave every member name as it is: `lang.Object`, `util.Date`, `io.OutputStream`, `io.InputStream`, `lang.IllegalArgumentException`. The method bodies stay exactly the same. The null returns, the null check on `serializerHelper`, and the exception message "Given hierarchy definition type is not supported" all keep their current form. I considered adding a using alias so the old `pritatix` prefix would keep resolving. I decided against it, because that keeps the wrong name alive, and other files such as the table design result set already switch their `using` aliases straight to `java.util`.

The signatures matter most. `getStateXml(OutputStream, long)` and `setStateByXml(InputStream)` are probably meant to implement a state serializer contract. The delegating class in the table design module takes the same stream types and passes them on to its legacy result set through `IStateSerializer`. If any interface still declared `pritatix` types, it would no longer match these methods. So every interface and caller across the project has to move together, and I still need to check that nothing keeps the old prefix. `LineNumberTable` and `Implements` attributes stay untouched, and the type strings inside `Implements` carry no `pritatix` prefix anyway.

A test should check three things. First, that `TransientHierarchy` compiles against `java.lang.Object`. Second, that `getValidFrom` and `getValidTo` still return null. Third, that creating a hierarchy with an unsupported definition type throws `java.lang.IllegalArgumentException` with the same message. A round trip through `getStateXml` and `setStateByXml` on `java.io` streams would confirm that the serializer signatures still dispatch correctly.